The invoice export test in RapportsTests only exercises the HTML choice. It never checks what happens when a user picks PDF on a machine without the "Microsoft Print to PDF" printer, as on Linux under Mono. I want the test to cover that path too. Picking PDF there should show a message saying the printer is "introuvable sur ce poste" and fall back to HTML with no save dialog. A retry with HTML should still export one invoice.

Right now the test's window handler always ticks the radio button whose text starts with "HTML" in "Exporter les factures". It then accepts and answers the "save as" dialog with a temp path, and it checks for the "1 facture(s) exportée(s)" message. The PDF branch is never driven, so the Linux fallback can break silently. I'll turn the radio prefix into a local variable, choix, captured by the lambda. It starts as "PDF". The first click on "Export PDF / HTML" should then record the "introuvable sur ce poste" message in dlg.Messages. According to the test's comment, this path opens no save dialog.

After that I set choix to "HTML" and click again. This reuses the existing EnregistrerSous path and the final assertion unchanged. Keeping one DialoguesAuto and one handler is simpler than writing a second test with its own product and sale. The catch is that on Windows, where the printer exists, the PDF click could open the print path and behave differently. That needs checking before I rely on the message assertion everywhere.